The body-map code switches on raw entity type numbers (1, 2, 3, 7) and repeats the map width and height literals for rocks, moons, planets and stations. The same numbers appear in map allocation, in the check for whether a body can be landed on, and in radius lookup. Nothing ties the sizes used to draw a map to the sizes used to allocate it, so the two can drift apart. The switches should read by entity kind and take their sizes from one shared place. Behaviour must not change.

Today the drawing routine switches on GameState.systems[GameState.inSystem].entities[GameState.inEntity].type twice. The first switch sets bodyWidth and bodyHeight. Type 1 gets 64 by 32, type 2 gets 128 by 32, type 3 gets 256 by 64, and type 7 gets 32 by 16. It then derives bodyWidthMid and bodyHeightMid by halving. The second switch groups types 1 and 7, which loop over the full bodyWidth, and types 2 and 3, which loop only to bodyWidthMid. The sizes are copies of the ones the map allocator uses when it builds its byte arrays. Nothing makes them agree, and a reader can't tell that 7 means station.

I'm replacing the bare numbers with named constants in the shared Constant class: ENT_ROCKS, ENT_MOON, ENT_PLANET and ENT_STATION for the cases, and MAP_*_WIDTH/HEIGHT for the sizes. The allocator switch gets the same constants, so both places read the same source. I could have the renderer read the width and height from the entity's allocated map instead. That is a bigger change to how this routine gets its data, though, and I want to keep this pass mechanical. The values have to stay exactly 1, 2, 3 and 7 and the same dimensions. The ENT_* names must be compile-time const integers, or the case labels won't build. The mid values keep coming from the halving, so they stay in step with the sizes.

Other places hardcode the same codes, such as the bodyAvailable switch and the radius lookup. System generation also uses literals for system and entity types. Those need to move to the same constants. A useful test checks that each landable type draws with the same dimensions its map was allocated with. It should also confirm that rocks and stations still fill the full width while moons and planets use the half-width path.